The polygon property page still refers to layers, polygon types and corner flags by names that no longer match the project's shared definitions: Copper, PasteTop, MaskTop, XNet, Unknown, Normal and so on. The other editors and views now use the common names, such as Bot, SsTop, SpTop, FpSurface, Filled, Rats and Corner. This page needs to use the same vocabulary, so that its layer and type lists and its "leave unchanged" handling agree with the rest of the application. Users should see the same layers and polygon types here as everywhere else.

The page fills a layer combo in two ways. For a PCB controller it adds inner copper layers numbered 1 to LayerCount-1 and then a closing copper layer, called Copper. After that it adds paste and glue layers when PcbHasPaste is true, top silk and bottom silk when PcbTopSilk is true, and top and bottom mask when PcbAddSoldermask is true. In any other context it adds five footprint-style layers. The type combo maps index 1 to Outline, index 2 to XNet and index 3 to Keepout. On apply, Layer.Unknown and PcbPolyType.Normal are the "no change" values.

None of these names line up with the enum members the rest of the code now uses. Other property pages and the drawing code already write Layer.Bot for the bottom copper layer. They use SsTop/SsBot, SmTop/SmBot and SpTop/SpBot for silk, mask and paste, AsTop/AsBot for assembly, and the Fp* family for footprint layers. Another prop page uses Layer.Rats as its "no layer chosen" sentinel. So this page is out of step. At best it shows the wrong layers. More likely it no longer builds against the current definitions.

I will map each old name to its counterpart and leave the structure alone. Copper becomes Bot. The paste/glue group becomes SpTop, SpBot, AsTop and AsBot. Silk becomes SsTop and SsBot. Mask becomes SmTop and SmBot. The footprint branch becomes FpSurface, FpMask, FpSilk, FpPaste and FpAssy. XNet becomes Filled, both where the current type is read into the combo and where index 2 is turned back into a type on apply. The sentinels become Layer.Rats and PcbPolyType.BadType. On the outline-closing path, CrnFlags.Normal becomes CrnFlags.Corner. I could also have reworked the list-building to match the longer eight-entry footprint list on the other page. That would change what users are offered here, though, and the task is alignment of names, not of behaviour, so I keep this page's five entries and their order.

The sentinels need care. Rats and BadType must never be selectable, or choosing them would silently mean "don't touch". Rats is not added to either layer list, and no type combo index produces BadType, so the equality checks keep their meaning. The comments that mention the sentinels, and the "type stays Normal" note in the outline vertex check, have to be reworded too. The vertex rule does not change: a closed outline needs more than three corners, an open one at least three. The comment explaining how inner layers precede the bottom layer should say Bot.

Other files need the same renames. The widget and DX view code already move to the new names, but any remaining use of the old members elsewhere still needs a search. Code that reads PcbCurrentLayer, or serialised layer values, probably deserves a look too, in case the numeric values behind the renamed members differ.

A test should build the page against a board with a known layer count and each board flag on or off, then check the exact layer sequence ending in Bot and the optional groups. It should also check the five footprint layers outside a PCB. It should confirm that a Filled polygon selects index 2 and that index 2 applies Filled. Applying with both combos blank must leave layer and type untouched. An open outline whose first corner is CrnFlags.Corner must gain a closing corner.